The player-run tests each slice the output into "screen" dumps their own way and check for exceptions by looking for "[Exception]" anywhere in the text. Some slices pick up unrelated log lines, and a failed check says nothing about which exception occurred. Screen splitting and exception checking should behave the same in every test, and a failure should name the exceptions.

Most tests, the fusion tutorial test among them, do output.Split("[Player] screen"). Each piece then holds everything up to the next screen command, log lines included, so an assertion like Does.Not.Contain("TutorialScreen") can pass or fail on log text rather than on the dump. PauseTests has a private Screens that keeps only the indented lines after the marker. PopupTests cuts each piece at the first "\n[" and has a private Exceptions that regex-matches "[Exception]" lines. I'll move one Screens and one Exceptions onto PlayerRun, probably following the indented-lines version, and have every test call them. The private copies go, along with the usings they needed.

Asserting that Exceptions(output) is empty, instead of that the output doesn't contain "[Exception]", makes NUnit print the offending lines. With screens cut to their dumps, the indices and the Contain/Not.Contain checks should be re-checked in each test, including PopupTests' expectation of five pieces. GateTests' combined Not.Contain chain splits so the exception check goes through the helper. Output text that isn't about screens, like OpenURL or Application.Quit, is still asserted on the raw output.